The environment controller picks which environment to show from two different level counters. It compares the previous level's block against LevelManager's level, then works out the index from GameManager's currentLevel. When the two disagree, the wrong environment appears. When a level is resumed in the same block, the early return can also leave no environment set up at all. The controller should take the level from LevelManager alone, always show an environment once, and follow the environment entries' renamed root-object field.

Right now the level-change path checks whether floor((d - 1) / environmentChangePerLevel) differs for the saved PREV_LEVEL and for LevelManager.Instance.level. Once it decides to switch, though, it computes activeEnvironmentIndex from GameManager.Instance.currentLevel. The comment above that condition already flags the mismatch. The init path compares against currentLevel as well. The project is moving to LevelManager as the single source of the level, and DragScript now reads LevelManager.Instance.level too, so I'll use that value for both the comparison and the index everywhere here.

The "initialize once" guard returns whenever the previous and current levels fall in the same block. On a fresh load or a resume inside the same block, that probably means the method never shows anything. I'll make the early return also require that something is already active, activeObjects != null, so the first call always goes through. Keying only on the saved level would still break on the first run, when nothing is active.

The environment entries now expose their root GameObject as objects rather than environmentHolder. So the dictionary fill and the SetActive(false) loop in setup need to use the new name. The index-to-enum mapping stays as it is, so myEnvironment still has to follow the MyEnvironments order. Any other readers of the old field name still need a look.

A test should cover the case from the comment: with previous level 6 and level 7, environment 0 is hidden and environment 1 is shown. It should also check that resuming at a level in the same block as the saved one, with nothing active yet, still shows the matching environment.